In the arcade drive ability, the private helper that maps the averaged wheel angular velocity to an engine pitch value has a name beginning with "Set", yet it only computes and returns a number, and the caller does the assignment. That misleads readers about side effects. Give it a name that says it calculates the pitch, and keep the behaviour unchanged.

Right now the update code averages the angular velocities of `_player._wheels[0]` and `_player._wheels[1]`. When `_player.OnGround` is true, it assigns the result of `SetEnginePitch(averageVelocity)` to `_player.EngineAudioSource.pitch`. `SetEnginePitch` works from a max of 2600 and a min of 500 and returns a float. The assignment happens at the call site, so the "Set" prefix wrongly suggests the method touches the audio source itself. I'll rename it to `CalculateEnginePitch`, which matches what it does. Changing the method to do the assignment would also fit the old name, but that would move the on-ground check and the audio-source access into what is now a pure mapping. Keeping it pure is easier to reason about and to test.

The method is private, so the only references should be within this class. I'll still search the class for other call sites. The comment above the average that says the callee takes the absolute value names the method, so it has to be updated too. Behaviour doesn't change: same inputs, same pitch. Any test should just confirm that a given velocity, such as the -1400 example in the doc comment, maps to the same pitch as before.